The private comparer that the parser uses for attribute-name keys has a name that says nothing about its purpose. The `Error` method also has a needless double char cast. Both slow down readers of the code. This is a readability cleanup, and behaviour must stay exactly as it is.

The `attributes` dictionary is built with a nested private class named `Compo`. That class implements `IEqualityComparer<string>` through a case-sensitive `String.Compare` and the string's own hash code. The name is unclear, so a reader has to open the class to learn that it compares attribute keys. I'll rename it to something that says it compares keys. Because it is private and nested, only the dictionary initializer uses it, so the rename touches just those two places. I am not changing the comparison logic, so lookups keep their current case sensitivity.

In `Error`, `ch = (char)'\0'` casts a char literal to char, which does nothing. Writing the plain literal means the same thing. The rest of `Error`, which sets `token` to EOI and keeps only the first `m_errorString`, stays as it is. No new test is needed. The existing parsing tests should pass unchanged, and a build confirms the rename left no dangling reference.